The shop tests cover buying and selling single items and whole stacks, but two shop behaviours have no coverage. First, buying ammo while the player already holds a stack of it: the bought rounds should fill the existing stack up to the ammo type's stack limit and then start a new stack. Second, selling the pistol the player carries: its matching ammo should no longer stay in the inventory's gun slots. These rules are easy to break without anyone noticing, so each one should be pinned by a test.

The existing shop tests check that selling credits the right gold and lowers the stack quantity. Nothing checks how bought ammo merges into what the player already holds, and nothing checks what happens to the carried ammo when its gun is sold. I am adding two Facts to ShopTests that start the game, begin a new game and work through Data, the same way the other tests in the class do.

For the ammo test I look up the "Bullet_PistolCopper" store item, then read its stackLimit from BlackMarketStoreItemConfigs.so.gunAmmo by matching bulletItemType to the item's type. I don't hard-code the limit or the starting count. I read both from the configs and the current inventory, so the test survives retuning. The number of boxes is (limit - held) / box.quantity + 1, which is one box more than can fit without overflowing, so the purchases must spill over. I give the player 10000 gold first so that cost never gets in the way. The assertion compares the full ordered list of stack quantities: the first stack is exactly at the limit, and the second holds the remainder.

For the sidearm test I first assert that both the pistol and its copper rounds start in the Inventory location, so that the later check means something. Then I build a StoreItemData for the pistol and bind it to the pistol's uid with SetItemDataUid, so that the sale removes that exact instance. After the sale, the pistol must be gone from Player.items and the rounds' location must no longer be Inventory. I check only that the rounds have left the Inventory location, not where they end up.